The placement variant editor has a few rough edges. Choosing a pole for any of the five slots of a freshly created variant crashes once the selection dialog returns OK, because the slot holds nothing to write into. The band angles and span fields are validated against one another, but editing one value leaves stale error markers on its neighbours until those are touched again. The selection dialogs are also never released after use. I want pole picks to work on new variants, cross-field validation to refresh as soon as a related value changes, and the dialogs cleaned up after they close.

Right now the PlacementVariant constructor sets the band angles (0 < 30 < 90), the span fields, DrawDimensions and DimLineDistance, but leaves IntermediatePole, AngularIntermediatePole, AngularAnchorPole, AnchorPole and DeadEndPole at null. Each of the five select commands opens a Form9_SelectPole and, on OK, writes Name and TakenFromUserDB into the existing pole object. The doc comment already admits a null slot throws there. So on any variant built by the default constructor, the first successful pick fails.

I could guard each command with a null check, or create the pole inside the command. But the design is clearly that the pick mutates the existing instance, probably so that bindings already attached to that SelectedPole see the change rather than needing a property-replace notification. The simplest fix that keeps this contract is to give every slot an empty SelectedPole in the constructor. The commands then stay as they are in substance, and code that sets a pole's Name directly on a fresh variant, as the placement test does, no longer depends on someone having filled the slot first. I'll update the constructor's doc comment and the command's comment to say the slots start empty and ready for a pick.

While I'm in those commands, the form is created and shown modally but never disposed. Wrapping it in a using block releases it once ShowDialog returns, whether or not the result is OK. The same pattern applies to the drawing-symbol form in another view model, so I'll make that consistent too.

The validation staleness comes from setters that only announce their own name. MaxSpanInt's validation compares against MaxSpanAngularInt and MaxSpanAnc, yet changing either of those never re-raises MaxSpanInt, so its error state does not refresh. Likewise the angle bands are checked against their neighbours. MaxIntermediateAngle already notifies MinAngularIntermediateAngle, and MaxAngularIntermediateAngle notifies MinAngularAnchorAngle, because those are derived values. But neither notifies the adjacent band whose check depends on it. I'll have each setter also raise the property names whose validation reads it. MaxIntermediateAngle raises MaxAngularIntermediateAngle. MaxAngularIntermediateAngle raises both MaxIntermediateAngle and MaxAngularAnchorAngle. MaxAngularAnchorAngle raises MaxAngularIntermediateAngle. The two span setters each raise MaxSpanInt. A blanket notification with an empty name would also work, but it refreshes every binding on the object and hides which fields really depend on which. The targeted names document the dependencies in place, and I'll say so in the comments.

On edge cases, these extra notifications only raise events and assign nothing, so the mutual notification between adjacent bands cannot recurse. I'm notifying only direct neighbours. That is correct if each band's check compares only with its adjacent bands, which is probably the case, but I should confirm against the validation code before relying on it.

Alongside this, the OK command in AutomaticPlacementViewModel should report an unknown variant name instead of throwing on a null SelectedVariant. The segment view model's Length_dwg should also raise CalculationText the way Length_redef does. For tests, I want the placement test to set a name that matches no variant, run OkCommand, and assert that DialogResult stays null before it goes on with a real variant. Worth adding too are a check that a new PlacementVariant has five non-null poles, and a check that setting MaxSpanAnc or a band angle raises PropertyChanged for the dependent field.